On the main window, the barcode button is defined but appears in no ribbon group, and clicking it would do nothing anyway. It should sit next to the barcode settings item and open the barcode test screen, so users can check a barcode from the menu. The file archiving item should open the boxes screen, not the old file archiving screen. The backup item should open the observation screen under its correct class name.

In the main form, barButtonItem6 is set up with the "Columns" image, a large width and a name. But it has no ItemClick handler and no ribbon group holds a link to it, so users never see it. ribbonPageGroup25 holds only barcode_conf. The file_archiving handler creates ArchiveFiles("") and shows it. The backup handler creates observation_screen_, whose trailing underscore probably means it no longer matches the screen class. I still need to check that the project defines observation_screen.

I am adding barButtonItem6 to ribbonPageGroup25 right after barcode_conf, because it belongs with the barcode work. I am also wiring its ItemClick to a small handler that opens BarCodeTest with Show. That matches how the other menu items here open their screens: a non-modal Show for working screens, and ShowDialog only for backup, which stays modal. For file_archiving, I keep the same empty-string argument and construct boxes("") in place of ArchiveFiles(""). That assumes boxes has a constructor taking a string, which I need to confirm. I am leaving ArchiveFiles itself alone in case other code still uses it.

Because the new button's wiring lives in InitializeComponent, the designer must not drop the new handler line. A test should open Main_Form, find barButtonItem6 among ribbonPageGroup25's links, and check that clicking it opens a BarCodeTest form. It should also check that file_archiving brings up a boxes form and that backup shows observation_screen modally. In a test, that modal dialog has to be answered or closed so the run does not hang.